The status screen lets a player look at a character's level, job, totals and the list of equipment that character can wear, but nothing on that screen actually puts equipment on or takes it off. Players should be able to pick a row in the wearable list and wear it, or take off a picked item the character already has on. Tapping wear with nothing picked should give a notice instead of silently doing nothing. The result should be saved so it survives a restart, and the screen should refresh to show the new totals.

Right now `TapPlayer` stores `selected` and fills in every text and the equipment rows in one pass. Each row is built by `GameScene.Row` and given `PurchasableTgl.Init(e)`, but a row cannot be picked, so the only way to equip anything is to call `Inv.Equip` directly. I'll move the rendering into a parameterless `Show()` that reads from `selected`. `TapPlayer` then sets `selected`, resets a new `chosen` field to null and calls `Show()`. After equipping or removing, I can call `Show()` again without going back through `TapPlayer`. I add a `Button` to each row whose click sets `chosen = e`.

For wearing, I pass `chosen` and its kind (cast to `BodyParts`) to `inventoryManager.Equip`. When nothing is picked I still make the call, with `BodyParts.Unknown`. My assumption is that `Equip` already posts the "Select equip" notice for a null item, so I won't duplicate that text here. That needs confirming. Removing only goes ahead when `chosen` is worn by `selected`, checked through `equippedPlayerId == selected.ID`, and then it calls `UnEquip` on `equippedBody`. Both paths call `DataMgr.SaveEquip()` and then `Show()`.

The scene builder needs Equip and Remove buttons on the status screen, with localized labels wired to these handlers. The test should cover the whole flow. Tapping Equip with nothing picked shows the notice. Picking the first row and tapping Equip makes the hero wear it, ATK rises, and the stats text changes. Equipping survives a restart. Removing clears the slot, brings ATK back to its old value, and that also survives a restart.